A freshly constructed TradesOpen has no order or stop-order models behind it. Code that fills in a new trade one field at a time, or binds to it in the UI, meets null objects. That leads to failures or forced null checks. A new TradesOpen should come with empty, ready-to-use open and close models and partial-execution collections.

The parameterless TradesOpen constructor sets up Deals and DealsForRowDetails and nothing more. These properties are left null: OpenTradeModel, OpenStopOrderTradeModel, OpenOrderFromStopOrderTradeModel, OpenTrallingProfitTradeModel, OpenOrderFromTrallingProfitTradeModel, their Close counterparts, and the two partial-execution collections. Anything that writes a field on, say, OpenTradeModel right after construction dereferences null. I could make callers create the models lazily, or add null guards at every use. Initializing them once in the constructor, as is already done for the deal lists, keeps the invariant in one place. It also suits binding and XML deserialization, which both start from the default constructor. One point to check is how the serializer treats collection properties that already exist. It probably fills them in place rather than replacing them, so I shouldn't get duplicates, but I still need to look.

The copy constructor TradesOpen(TradesOpen) still needs a look, to see whether it copies these members or relies on them existing. The unused DralaTec.GlobalConstants import goes, and BelbeNor is brought in, matching neighbouring files. A test should pin down that each model and both collections are non-null and empty after new TradesOpen(). It should also cover a serialize/deserialize round-trip, to check the partial-execution lists don't gain entries.